When the penguin is replaced by a new instance (at the map start, or in place when it reaches a checkpoint), the score and food eaten so far are lost. The new penguin starts from zero, so a run's progress silently resets. The replacement penguin should carry over both values.

Unlike the other animals, which reset in place, the penguin is swapped for a freshly instantiated prefab. This happens in two places. One is the reset that spawns it at cur_map[0].pos and retargets the camera. The other spawns it at the old penguin's position and rotation and plays "Run". In both, the new DALTELIO_Player starts with the prefab's own field values, so score and eat_food drop back to their defaults. The other animals reset in place and never go through this path. The simplest fix is to copy score and eat_food from the outgoing instance to GameRoot.Instance.player right after Instantiate, in both paths. I also update the comment to say the fresh penguin keeps score and food. Whether other per-run fields should also carry over still needs a look.

The test selects the penguin through PlayerItemStr and lets autopilot reach the first checkpoint, with Root.count_存盘点 == 1. It records score and eat_food, then waits about one tile's travel time (2 / Speed plus a margin) for Runner to become a new object. It then checks that both values match exactly.